The AzureStorageBlobNameType enumeration has two names for one member. DocumentID is the declared name, and DocumentId sits next to it as an alias with a comment saying callers use it. Code that works out Azure blob names compares against the alias. A reader cannot tell which name is the canonical one, and an alias on an enum contract is easy to get wrong. The enum should expose a single spelling, DocumentID, and every caller should use it. Blob naming behaviour must stay exactly as it is.

In the export service, every branch that builds a blob name for the document-ID naming mode compares azureStorageExportSettings.BlobNameType against AzureStorageBlobNameType.DocumentId. That covers the main export path, the output document, the source document with its "_source" suffix, and the pages with their "_pages" suffix. DocumentId is only an alias declared as equal to DocumentID, so these comparisons already behave correctly. The problem is the duplicate name itself. I want the enum to carry one spelling for this member.

The enum comment describes the alias as an "other name" that callers use, and that suggests keeping it. I'd rather remove it and rename the callers. Because the alias has the same underlying value as DocumentID, switching each comparison to DocumentID changes nothing at runtime. The prefix-plus-id-plus-extension logic and the suffix rules stay untouched. The only thing that changes is the identifier in four conditions.

After the alias is deleted, any remaining reference to DocumentId will fail to compile, so the compiler will find the stragglers in other files. Several other files probably need the same rename, and I still need to check them. I also need to check anything that serializes the enum by name, because a stored string "DocumentId" may or may not parse back once the alias is gone. That depends on the serializer and on whether names are compared case-insensitively. A test should confirm that in DocumentID mode the blob names stay the same: BlobName plus the document Id plus the extension, with "_source" or "_pages" added only when the MIME types match.